The metadata load step in the workspace translation scanner no longer lines up with how load kinds and index-file modes are now expressed: it still tests the load kind and the index mode by comparing raw union tags against older case names. It also builds its deferred steps by hand-constructing closure objects. I want this step brought in line with the current cases and helpers, and easier to read, with no change in behaviour. Full loads must still bypass the index, and a missing, disabled or failed index must still fall back to the full parse.

Today `Invoke` first checks `loadKind.Tag == LoadKind.Tags.Direct` and, if it matches, opens and parses the translation file directly. Otherwise it builds `slowLoad` with `DefaultAsyncBuilder.Delay` over a hand-made `OpenMetadataComputation`. It then sets up a shared `cachedMetadata` cell. If `indexFileMode.Tag == IndexFileMode.Tags.Enabled` and `TryGetIndexFileName` returns a name, it builds `readIndex` as another `Delay` over a `LoadIndexIntoRef` object and wraps that in `TryWithIndexFallback`. The tag comparisons name cases that probably no longer exist in that form, and the closure objects make the control flow hard to follow.

I'll switch both checks to the case properties, `loadKind.IsFull` and `indexFileMode.IsUse`, and update the comment so it talks about full loads. Matching on properties is clearer and does not depend on the tag numbering. For the two async steps I'll call methods that return the async directly: `LoadTranslationFileIndexMetadataAsync` for the slow path and `LoadIndexIntoRef` for the index read. The related file already moves the same way, with `DeleteIndexFileComputation` and `ParseTranslationUntiAsyncFromFile` called as plain methods.

The main risk is laziness. The surrounding comments rely on `slowLoad` costing nothing to build, and on the index read being wrapped in `TryWithIndexFallback` before it runs. Both methods must therefore return a deferred computation and do no I/O when called. If `LoadIndexIntoRef` read the file eagerly, a failure would be thrown outside the fallback and would end the load. If `LoadTranslationFileIndexMetadataAsync` parsed eagerly, every load would pay for a full parse even when the index succeeds. I still need to check that both helpers start with a delay. Tests should cover four things. A full load never touches the index. Index use with a valid snapshot skips the full parse. A corrupt index still yields metadata from the full parse. Building the steps without running them opens no files.